In the store product item, the buy button, the collect button and the first button of the paired (double) layout share one cached button reference, and their labels share one cached label reference. Whichever getter runs first fixes what the others return. An item that touches the buy button and then the collect or paired-A button gets the wrong button and label back. Handlers can then attach to the wrong button and text can be written to the wrong label. Each of these getters should return its own button and its own label, whatever order they are first called in.

Right now BuyButton, CollectButton and DoubleButtonA all lazily fill the same field, _buyButton1. The label getters for buy, collect and paired A all fill _buyButton1Label. The null check only asks whether that shared field is empty. So after one getter has run, the others skip their own lookup and hand back whatever is already cached. The doc comments even admit this. Paired B already has its own fields, _buyButton2 and _buyButton2Label, so it is not affected. The result depends on call order: read BuyButton first and CollectButton returns the buy button, and the reverse is just as wrong.

The simplest fix that matches how paired B already works is to give each getter its own backing field. I'll add _collectButton and _doubleButtonA for the buttons, and _collectButtonLabel and _doubleButtonALabel for the labels. I'll point the collect and paired-A getters at them and leave buy and paired B on their existing fields. I considered dropping the cache and looking the button up every time, but GetComponentsInChildren allocates an array on each call, and these getters are probably read often. Separate caches keep the lazy behaviour and the per-item cost. The collect and paired-A label getters already go through their own button getter, but they still cache into the shared _buyButton1Label, so separate buttons alone do not make the labels follow correctly. I'll rewrite the two doc comments so they describe one cache per getter.

Edge cases stay as they are. DoubleButtonA still relies on a child named exactly "ButtonA", and Find returning null will still throw. Each lookup still takes index 0 of GetComponentsInChildren with inactive objects included, so an empty result still throws. I'm not changing any of that, only which field each result lands in. Callers that, by accident, depended on the shared cache would now see different objects, so the usages of these properties probably need a look.

A test should build an item with distinct buy, collect and paired roots. It should read BuyButton, then CollectButton, then DoubleButtonA, and assert that each returns a different button that belongs to its own root. It should then repeat this in reverse order. It should do the same for the three labels, and check that calling each getter twice returns the same cached instance.